Two problems exist in the FunctionItemSignal extension helpers. GetLocalizedMeasureUnit and GetMeasureUnit both take a consumedSignalPosition argument, but they ignore it and always read the first consumed signal. Callers asking about any other position quietly get the wrong unit. Separately, RemoveMulitpleConsumedSignals throws when one of the ids in its list does not resolve to a Signal, while the other removal helpers skip such ids. The measure-unit helpers should honour the position they are given. The bulk removal should handle non-Signal ids the way the other removals do, and the doc comments should describe the behaviour that results.

Both GetLocalizedMeasureUnit and GetMeasureUnit ask the Linker for the consumed signals of the function item, then index response.ResponseList[0] no matter what consumedSignalPosition holds. The parameter is accepted and then dropped, and the doc comments even document that as if it were intended. The fix is to index ResponseList with consumedSignalPosition. The default of 0 keeps current callers getting the same result. The fallbacks stay as they are: string.Empty from the localized variant and (MeasureUnits)(-1) from the other when the entry is not a Signal. An empty list still throws. So does a position outside the list, since nothing bounds-checks it. I am keeping that behaviour and will say so in the comment for the empty case, rather than inventing a new fallback that callers would have to learn.

In RemoveMulitpleConsumedSignals, the loop casts CurInstallation[ele.Key] to Signal and calls RefreshUsedTimes on it directly. When an id maps to something else, that call throws with a null reference partway through the list, after part of the work may already be done. The comment says the other removals null-check instead. The consistent fix is to skip a null result with a continue before RefreshUsedTimes and Update. I could instead throw a clearer exception, but that would still leave this helper behaving differently from its siblings, and the point is uniform behaviour. The code that runs before this loop is not part of the change, so I leave it alone. The misspelled method name stays too, because callers depend on it.

Tests should cover several cases. GetMeasureUnit and GetLocalizedMeasureUnit should return the second signal's unit when called with position 1 against two consumed signals that have different units. Position 0 should still return the first signal's unit. A non-Signal entry at the requested position should give the existing fallback. For the bulk removal, a list that mixes valid and invalid ids should complete without throwing, and the valid signals should still be refreshed and updated.